Nothing today checks that a second player can join a hosted game. Only the host's own player is covered. A joining client should connect, be given its own agent on the server, and learn that this agent is its local player. A chat line it sends should then show in the host's chat log. This matters because multiplayer joining could break without anyone noticing.

The network tests cover the host's own agent, status effects on it, and quitting and rehosting, but not a second connection. I'm adding a test that does what a joining game's manager does. It creates a NetworkClient, and on MsgType.Connect it calls ClientScene.Ready and ClientScene.AddPlayer with controller 0. It then connects to localhost on gc.networkManagerExtra.networkPort. I'd rather drive the real client path than call server-side spawn code directly, because the client path exercises the connection handshake and the player-add message. The connection is asynchronous, so I pump EngineLoop.Frame until second.localPlayer is set, with a cap of 1200 frames so a failure can't hang the run.

The test should pin down several things. The client gets a local player. NetworkServer.FindLocalObject on its netId returns an Agent that is not the host's agent. That agent's connectionToClient id matches the client's connection id, and the agent is in gc.playerAgentList. For chat, I call CallCmdSendChatMessage on the client's copy of the agent, run two frames, and expect the text in gc.chatLog.chatlogText.text. The test should also end with no exceptions logged. The chat code in ObjectMult is changing alongside this so that it goes through the Call-prefixed command and RPC methods, which probably route through the network stubs. Without that change, the command would run only locally instead of reaching the server.